The BuyKind enum members are being given consistent English names, such as SingleData, SpanData, FixData, SpecialData and MixSpecialData. The lost-calculation dispatcher still compares against the old shorter member names (Single, Span, Fix, Special, MixSpecial), so it no longer lines up with the enum. Bring the dispatch in line so the service layer builds and each bet kind still reaches its matching calculator.

The dispatcher picks a calculator by buyKind. SameData goes to CalcSameData. Single and ThreeSingle share CalcSingleData. Span goes to CalcSpanData. Fix, FixNum and OtherMix share CalcFixData. Special goes to CalcSpecialData, SumValueLast to CalcSumValueLast and MixSpecial to CalcMixSpecialData, with ValueRange and the later branches after that. SameData and SumValueLast already use the new naming. Single, Span, Fix, Special and MixSpecial are the short forms the enum is dropping in favour of the *Data forms that the other service classes now compare against. I only rename the references: SingleData, SpanData, FixData, SpecialData, MixSpecialData. The calculator calls and their parameters stay as they are.

ThreeSingle, FixNum, OtherMix and ValueRange keep their names here. I still need to check that those members remain in the enum after the rename, or this file will still fail to build. I should also search the rest of the project for any leftover short or Chinese member names. Chinese names are the other old form I've seen elsewhere. A test should check that each renamed kind reaches its calculator: SingleData and ThreeSingle both to the single calculator, and FixData, FixNum and OtherMix all to the fix one. That guards against a rename silently landing a kind in the wrong branch or letting it fall through.